The two whole-battle tests in this test class, one checking that a battle is lost when its time limit passes and one checking that it is won when its last round is cleared, each repeat the same long setup. Each one sets up the screen, fetches the deck through an out parameter and then overwrites it, builds the battle screen, and constructs and initializes the BattleManager by hand. Unit master data is also registered twice in two places. I want a single, readable way to start a battle as BattlePackage does, so that new whole-battle tests are short and no setup step can drift between them. The file's header comment should also describe these battle tests.

Today `SetupScreen` builds its own empty deck and hands it back through an `out` parameter. The whole-battle tests then throw that deck away and replace it with the one `SetupBattleScreen` builds and returns, which has leader 1 and rider 1. `SetupBattleScreen` also calls `App.Data.Unit.InitFromArray` a second time, this time with units 20 and 10, after `SetupScreen` has already registered unit 20. It also sets up Growth, Boost and `UserData.Unit`, and it looks up the loaded assets twice. Each test then writes out the `BattleManager` construction and `Initialize` call itself. So the deck comes from two places, the master data is set twice, and the order matters: the screen is built with an empty deck and `footer.SetDeckData` gets a different one.

The root cause is that the deck is made in the wrong place. The deck should come from the caller and be passed into both helpers. Then `SetupScreen` takes a `Deck` argument instead of an `out` one, and `SetupBattleScreen(Deck)` returns nothing. `SetupScreen` can register both units, 20 and 10, in a single `InitFromArray` call, because unit 10 does no harm to the round-only tests. The rider-specific data (Growth, Boost, the user rider) moves into a new helper, `SetupBattleManager(round, battle)`. This helper builds the one-rider deck, sets up the screen and the battle screen, and constructs and initializes the manager. Both tests then come down to one call followed by `manager.Start()`.

I could have kept the `out` parameter and only removed the duplicated code. But the deck object is what the batch asset loader's hashtable holds under "Deck", so the loaded assets and the footer should see the same instance. Building the deck once and passing it down makes that hold by construction. `SetupBattle` for the round tests just passes its own empty deck, with `deck_id` 1 and no riders. This keeps its behaviour.

The `roundCount` parameter of `SetupScreen` is only ever used with its default of 1. I hard-code 1 and drop the parameter. If a multi-round test needs it later, it can come back. One ordering question needs care. Growth, Boost and `UserData.Unit` used to be set after `SetupScreen`. Now they are set before it. `SetupScreen` does not read them as far as I can tell, but I should check that `BattleMasterData.SetupBattleConstant` or the asset loader setup does not reset them. Inside `SetupBattleScreen`, I reuse the one `loaded` reference for the preload animation clips, and I move the header comment next to the header lookup, after `SetDeckData`.

Nothing outside this file needs to change. The round-level tests should behave exactly as before, since they still get a riderless deck and the same screen. I also extend the file's opening comment to describe the whole-battle flow: Initialize, Start, Update each frame, with the leader summoned by the start effect, won on clearing the last round and lost when the time limit passes. The doc comments on the helpers should match what each one now does.

The tests themselves should keep pinning down the same outcomes. In the time-limit test, the enemy's health is raised so the leader cannot defeat it, and the manager goes from the "Round" state to the lost state within the frame budget. In the win test, a single enemy spawns, and after it is defeated the manager reaches the won state. Both tests must still pass with the shared setup. That shows the helper is equivalent to the two inline versions it replaces.